In the saving-print settings form, two private fields have cryptic Hungarian-style names, sPN and bSpecial, that say nothing about what they hold. Anyone reading the code has to trace SetPrinter to learn that one is the comma-wrapped printer model name and the other says whether the model uses the key-command path. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In SetPrinter, sPN stores the model name wrapped in commas. bSpecial is set from whether GlobalConst.KeyCMD contains that comma-wrapped name. Both the save handler and the read handler branch on bSpecial: true means the code uses Command_Key, false means it sends raw command bytes. The name "special" hides that meaning, so I am renaming it keyCmdSupport to match the KeyCMD list and the comment next to it. I am renaming sPN to printerName. That is a little loose, since the value keeps its surrounding commas, but it is far clearer than sPN. I am not removing the duplicated string concatenation in SetPrinter or making the check reuse printerName. This is a pure rename, and I don't want any logic change mixed into it.

The fields are private, so only this class can reference them. I need to update every use of bSpecial and sPN, including any in the parts of the file I am not editing directly. A compile is the main check. A test should confirm that a model in KeyCMD still takes the Command_Key branch and that other models still get the raw bytes.